Saving a user in the configuration tool writes the password to the UserPassword table exactly as typed. Only a salted hash should be stored, and the user should still be able to log in with the password they chose. The filter wheel editor also needs fixing. A blank wheel number, meaning a new wheel, should still show the rows for a 195/Klett type. Saving under a number that is not a number should ask for a valid one.

The user-management test today checks that the Password column for "newadmin" holds "other" word for word, so it requires plain text. The login form is moving to compare a salted hash, built by a hashing helper on Form1, against the stored value, and it rejects stored values without a ":". The old assertion can no longer hold. I can't predict the stored string because the salt varies. So the test checks two things: the column does not contain the plaintext, and logging in with a fresh LoginForm as "newadmin" / "other" returns DialogResult.OK. The later check that Role is 1 stays as it is.

In the filter wheel test, an existing wheel number with the Klett type gives "We are unable to produce Klett filte rwheels any more" and an empty grid. That rule should only apply to existing wheels. With the number box blank, the Klett type should load its rows and set no error. I first select "195" and then "195/Klett" so the selection change really fires. Then I wait for the grid to hold 10 rows and check that the type box has no error.

The other case is a save under "x1". It should put "Need a valid number" on the number box rather than fail on a parse, which is probably what happens now. That message matches the one the upgrade page uses, so the wording stays consistent. The code behind the form probably needs a guarded parse on save and a blank-number branch in the type handler. I still need to confirm both there.